The page interface still lives in the old SOLTADEX.Engine.Paint.Views namespace, while the rest of the paint code is moving to SOLTADEX.Paint. It also still refers to the old panel type. Resizing a view returns nothing, so a caller cannot tell which view changed, for example to report it to the document.

This page interface declares a single whiteboard page. ResizeView currently returns void and takes an IResizeAction, an end point and springEvent. ClickAt takes an IPanel. The view interface, the document interface, the hot-point result type, the drawing surface and the enums (apart from the line arrow style, which moves to SOLTADEX.Passive) are all moving to the SOLTADEX.Paint namespace. So this file has to follow, or its references break. The view's OnClick now takes IPaintPanel, and ClickAt should match it so the page can pass the panel straight through to a view.

I'm changing ResizeView to return the ID of the resized view. The document's ViewChangedPassive event now carries the page ID and a list of changed view IDs. Returning the ID lets the caller fill in that list without reading action.Target or ViewID itself. Every implementation of this interface and its callers still need a look to update the return type and the namespace imports. A test should resize a view with springEvent false and check that the returned ID matches the view's ID.